The calibration math writes the dB-to-neper conversion factor as a bare literal in several places, and the copies disagree (8.68589 in one spot, 8.6859 in another). The rotation routine also stores its neper result in a variable named attenDb, which is misleading. Every calibration routine should use one agreed conversion factor, and the variable names should match the units they hold, so the model results stay consistent.

The rotation routine takes the total line loss, divides it by the literal 8.68589 to get nepers, and stores the result in a variable called attenDb. When distance is non-zero it then divides that value by distance to get a per-unit-length figure, and that figure becomes the real part of gamma. When distance is zero, the value goes straight into gamma. The name is wrong, because the value has been in nepers since the first line. The other calibration file divides by 8.6859 inline, so the two routines do not use the same constant.

I will replace the literal with a shared constant on CalConstants and rename the variable to attenNepers in all of its uses. This file sits in a different namespace from CalConstants, so I use the fully qualified name. I pick the constant I call Nepers here, and the other file uses log10_e_x20. I still need to check whether these are the same value or two names for one value, because if they differ by rounding, the drift between the routines continues. A test should compare the rotation output for a known loss, distance and frequency against an exact 20·log10(e) conversion, and should cover both the zero-distance branch and the non-zero branch.